The security activity feed can get stuck or crash while it refreshes. If the session has expired during a status poll, the refresh cell spins forever and the busy state never clears. If a network call throws, the view stays busy, or the app may crash. If a refresh starts right after the feed is reloaded, the list is still empty and the app can fail. Every one of these paths should end cleanly. Busy and loading indicators should be cleared, and the refresh should show as failed so the user can see what happened and try again.

Today the status-poll method returns early when `SecuritySessionManagerService.Instance.IsSessionValid(locationId)` is false. It cancels the request and hides the network indicator if `_isLoading` is set. It does not reset `_isLoading` or `IsBusy`, and it does not touch the refresh cell, which stays in its loading state. The existing comment says this outright. The same kind of gap shows up in the main load path. Its catch block tracks the exception and shows the generic server alert. It does not hide the network activity indicator and leaves `_isLoading` and `IsBusy` set, so the screen stays busy behind the alert.

The poll method and `UpdatePanelLogs` are both `async void`, and neither has a try/catch around its facade call. An exception from `GetSecuritySystemStatusForCommandEventLog` or `GetPanelLogsAsync` therefore escapes with no caller to observe it, which probably takes the process down. The failure branch of the poll also indexes `response.ErrorResponse[0]` directly, which throws if the error list is null or empty. `UpdatePanelLogs` handles only `Success` and `Failure`. Any other status falls through, and the refresh cell is left loading.

For the expired-session path, I will clear `_isLoading` and `IsBusy`, call `ChangeRefreshLoadingActivityFeedToFailed()`, and set `_shouldShowRefreshErrorCell` so a later rebuild keeps the failed cell. The load catch block gets the same three resets before the alert is awaited, so the UI is idle while the dialog is up. I will wrap both poll bodies in try/catch that tracks the exception and calls `StopUpdateSystemStatus()`. The existing comment ties that call to marking the refresh as failed, so it is the right exit. The poll's failure branch will fall back to `ErrorCode.GenericError` when no error entry exists. `UpdatePanelLogs` gets a final else that calls `DealWithFailedStatus(locationId)` with its defaults. Its `Failure` branch still indexes `ErrorResponse[0]` directly. That throw now lands in the catch rather than escaping, but it is a little inconsistent with the poll, and I should look at it.

Then there is the null window. `ReloadActivityFeed` sets `ActivityFeedItems` to null before reloading, and the refresh-cell helpers dereference it. The comment there says those helpers must not run in that window. Enforcing that with a guard or flag means tracking the reload state across callbacks I do not control. It is simpler to make the helpers tolerate null. The insert helper creates an empty `ActivityFeedMenuViewModel` when needed, so the loading cell still appears. The remove helper uses a null-conditional. The comment in `ReloadActivityFeed` gets updated to say the null window is allowed. The self-assignment that re-raises change notification is unchanged. I should still check whether the freshly created view model is overwritten cleanly when the reload response arrives.

I also need to confirm that `ChangeRefreshLoadingActivityFeedToFailed` itself copes with a null `ActivityFeedItems`, since it may now run from the expired-session path during that window. I should also confirm that `StopUpdateSystemStatus` is safe to call after the cancellation token source has been cancelled.

Tests should cover these cases:
- An invalid session during a poll ends with `IsBusy` and `_isLoading` false, the refresh marked failed, and the error-cell flag set.
- A facade that throws in either poll method is caught and leads to `StopUpdateSystemStatus`.
- A failed status response with a null or empty error list reaches `DealWithFailedStatus` with the generic code.
- A panel-log response that is neither success nor failure still ends the refresh.
- A refresh cell can be inserted and removed while `ActivityFeedItems` is null.
- After an exception in the main load, the alert is shown with busy state already cleared.